Bleed slices can currently be applied to targets that cannot bleed, such as skeletons. Adding bleed through the slice path lets them take bleed damage, even though bleed's normal setup already refuses those targets. Applying bleed to a non-bleeding target should produce no effect and return null.

ApplySlice looks up the definition. It returns null only when the definition is unknown or is not multi-slice. Otherwise it adds the effect if it is not already active and appends the slice. The comment says Setup's default slice is dropped. For SE_Bleed, the slice path never asks whether the target can bleed. A skeleton can therefore pick up a bleed slice and take damage over time. The refusal that bleed's own Setup performs is probably skipped or undone by that path. I'll add an early guard: when def.Name is "SE_Bleed" and EntityDefenseRegistry.CanBleed(target) is false, return null, the same result as for an unknown effect. I'll also update the doc comment to mention this case.

I'm putting the check here, before anything is added, rather than removing the effect afterward, so nothing is created and then undone. The combat test should pin this down. It should assert that StatusEffectRegistry.Apply(skeleton, "SE_Bleed", …) returns null, and that the skeleton's health does not drop over the next few frames.